The player test suite and the start tests have drifted apart in small ways that make them harder to read. The player tests label their sections and class summary with opaque codes (J21–J25) that mean nothing to anyone outside whatever plan produced them. Both suites also define the same one-line localization lookup helper, but under different names, so a reader must learn two spellings for one idea. The wanted outcome is plain section labels (movement, shield, shooting, projectiles, weapon capsules) and one short, consistent helper name across the test files. Test behaviour must not change.

Right now the player test class describes itself as covering movement, shield, shooting, projectiles and weapon capsules, each tagged with a code from J21 to J25. The same codes head the five comment dividers that group the facts. Nothing in the code explains those codes, and a reader who meets them has to guess. They add noise and no information, so I'll drop them from the summary and the dividers and keep only the descriptive words.

The second issue is the localization helper. In the player tests it is a static method called Local that forwards a key to SmartLocalization.LanguageManager.Instance.GetTextValue. The start tests hold an identical helper named LanguageTexts. Two names for the same one-line wrapper is the kind of friction that grows as more test classes copy it. Local is also a vague word on its own, since it could mean a local variable or local time. LanguageTexts is plural while it returns a single string. I'll settle on Loc in both places: it is short enough to sit inside assertions like Shown(Loc("Weapon.Handgun")) without making those long lines longer, and it still reads as "localized".

The code itself suggests another route, which is to lift the helper into the shared GameTest base class both suites inherit from, so there is only one copy. I'm not doing that here. I'd have to check the base class for collisions first. A pure rename is lower risk and still makes the two copies match, so folding them together later is a trivial move. The scope stays a rename plus comment edits, with no behaviour touched.

In the player tests the rename covers every call site: the shield-down and shield-up warnings, the mission-failed end text, the low-ammo string in the shooting fact, and the two weapon names in the capsule facts. In the start tests it covers the helper declaration and its one use checking the EndText text. I need to confirm the compiler finds no leftover reference to Local or LanguageTexts. I also need to confirm no other member called Loc exists on GameTest or in either class, where it could shadow the helper or cause ambiguity. Other test files may carry their own copy under yet another name, and I should look for that while I'm here.

There are no runtime edge cases. Every renamed helper still calls GetTextValue with the same key, so each assertion compares against exactly the string it did before. The comment edits cannot affect execution. The only way this goes wrong is a missed call site, and that would fail to compile rather than pass silently.

No new test is needed. The existing facts are the check: the whole player suite and the start suite should compile and pass unchanged. In particular, the shield facts that assert a single warning text appears, and the end-of-game facts that compare EndText against the mission-failed string, prove that the renamed helper still resolves the same localized values.